The QR decomposition's determinant, in both the real and the complex versions, rebuilds det(Q) inline from the stored reflector scalars. That duplicates logic the orthogonal factor should own, and it can drift from how Q is actually formed. The determinant should instead come from the orthogonal factor itself.

Right now GetDeterminant takes the product of O's diagonal, which is det(R). It then loops over the first min(RowCount, ColumnCount) reflector scalars in aal and negates the result once for each nonzero scalar, since a zero scalar is the identity. The complex class does the same job with tau, multiplying by -tau/conj(tau) for each nonzero one. Each class keeps its own copy of the Householder determinant rule, and those copies can fall out of step with the way the factor is built. I'd rather rely on OrthogonalFactor.GetDeterminant(), so the rule lives in one place, and multiply it by the diagonal product using Operations<A>.Multiply.

OrthogonalFactor's determinant still needs a check: it must give ±1 for real inputs and the unit-modulus value for complex ones, and treat zero scalars as the identity. The complex file also calls Decompose() twice, which is harmless but worth a look. Tests should cover a matrix with a known determinant, one where some reflector scalar is zero such as an already-triangular column, a singular matrix, and complex cases with a non-real determinant.